Entries I add to the whitelist, the blacklist or the activity monitor do not reliably come back after PrivaLio restarts. A whitelist or blacklist entry added through the Add buttons is saved as a single column, but the startup load expects more columns than that. It either fails or drops the entry. Activity monitor rows also lose columns on reload. On a first start, the data folder and its files may not exist yet. Whatever is in the lists when the app closes should reappear, complete, the next time it opens.

The load routine decrypts each list to a text file. It splits each line on commas and builds each ListViewItem by hand with a fixed number of columns. For the activity monitor it reads indices 0 to 2, for the whitelist 0 to 3, and for the blacklist 0 to 1. The Add buttons put one column into the whitelist and blacklist, so a saved line there has fewer fields than the loader indexes. That raises an index error, and nothing further loads. The activity monitor shows five columns, but the loader keeps only three. The cause is that the loader assumes a column count instead of taking what the line holds.

I could adjust each hard-coded count to match the current writers. That would break again the next time a column is added, and it would still fail on lines written differently. The ListViewItem constructor that takes a string array uses every field as text plus subitems, whatever the count. So I build each item directly from the split array in all three loops. If saved lines end with a comma, the split probably yields a trailing empty field. That becomes an empty subitem, which I expect to be harmless in the ListView, but I still need to check it against the save routine.

After loading, each list is re-encrypted with a different key string from the one used elsewhere to create and decrypt these files on startup. These calls must use that string too, or the next start cannot read the files back. The rest of the startup needs work alongside this. Form1_Load has to create the data folder, default settings and empty encrypted lists when they are missing, so a first start does not fail. The backgroundWorker3 completion handler currently chains its stages with independent File.Exists checks. It should follow the LoadSettings stage value instead, so settings, whitelist, blacklist and activity monitor load once each, in order.

A test should add one-column whitelist and blacklist entries and a five-column activity monitor row. It should close the form, confirm the stored file is not plain text, restart against the same data folder, and check that every entry and column is back. Separate tests should cover a first start, which creates the .dat files, and settings plus language surviving a restart.